When an instrument returns a reply that cannot be parsed, the acoustic manager throws a SonoLabAcousticException. Its communication-error field is set to an "invalid reply" code. That code is not the category the rest of the error handling expects for a bad reply from the instrument. Callers that branch on the communication-error kind therefore handle these parse failures separately or miss them. Every reply-format failure, across all the acoustic manager's parameter getters, should report the general reply-error communication code. The detailed reply-format reason should stay intact so existing diagnostics keep working.

Each getter in this file follows the same pattern. It reads a reply from the instrument and converts it. If conversion fails, it catches the exception as `fe`, logs `errStr` through `_logger.Error`, and throws a SonoLabAcousticException that wraps the original. That exception carries two classifications: `AcousticCommError = CommError.InvalidReply` and `AcousticControllerException = AcousticExceptionType.InstrumentReplyFormatError`. The same block appears in every getter. The sibling files in the namespace use the same pattern with `msg`/`ex` or `message`/`ex` naming, including the I-squared ADC gain and humidity polynomial coefficient getters.

The problem is the communication-level code. A malformed reply is a reply error from the caller's point of view. Tagging it `InvalidReply` puts it in a bucket that callers switching on `AcousticCommError` probably don't treat like the other reply failures. The precise reason, that the format was wrong, is already carried by `InstrumentReplyFormatError`. Keeping a second, narrower code at the comm level adds no information and makes the classification inconsistent.

I could leave the throw sites alone and translate `InvalidReply` to `ReplyError` further up, wherever the exception is caught. That would hide the inconsistency instead of removing it, and anyone reading the exception directly would still see the old code. I could also merge the two values in the enum so they compare equal. That changes the meaning of the enum for every other user and makes `InvalidReply` confusing to keep around. The simplest fix that stays correct is to set `CommError.ReplyError` at each throw site. I leave the message, the inner exception, the logging call and `AcousticControllerException` exactly as they are, so only the comm-level category changes.

This is a mechanical substitution, but its scope matters. It has to cover every getter in this file and every sibling file that builds the same exception for a format failure; a single missed site would bring the inconsistency back. After the edit I'll search the project for remaining `CommError.InvalidReply` uses. For each one I'll decide whether it is the same parse-failure case or something genuinely different that should keep its code. I also need to check the `CommError` definition to confirm `ReplyError` exists, and decide whether `InvalidReply` becomes unused.

Consumers are the real edge case. Any handler, UI mapping or retry policy that matches on `CommError.InvalidReply` will stop seeing these exceptions once they carry `ReplyError`. Those places probably need updating, or at least a check that the `ReplyError` path already does what is wanted for parse failures. In particular, a retry rule written for one code and not the other would change behaviour. The order of the initializer properties differs between files, which has no effect. The trailing commas in two files are just style.

Tests should feed each getter a malformed instrument reply and assert three things. The exception should be a SonoLabAcousticException whose `AcousticCommError` is `ReplyError` and whose `AcousticControllerException` is still `InstrumentReplyFormatError`. Its inner exception should be the original conversion failure. A well-formed reply should still return the parsed value unchanged. A project-wide check that no format-failure path still produces `InvalidReply` would stop the old code from coming back in new getters.